On the sample's video question (sequence SEQ0002, cell CELL0026), clicking the solution button before ticking any proposal sends the page to the error page. The server's processor corrects the choice before it gives the solution, and with no choice the index is out of range. The wanted behaviour is for that click to do nothing. Once a proposal is ticked, the solution should show the right proposals on the same page. A browser test should guard this.

The question's processor corrects the learner's choice before it returns the solution. When nothing is ticked, that correction runs on an empty choice, goes out of range, and the page ends up on the error page. So the solution button has to stay inert until a proposal has been ticked, and ticking a proposal with the mouse should activate it. I need to check where this guard belongs: in the client control behind subActivity0, probably through its _solutionButtonId and _group, or in the processor itself. The test should pin down what the user sees either way.

The test opens SEQ0002/CELL0026 in Chromium and waits for the sub-activity component and its group to exist. It registers a beforeunload listener that sets window.left, so any navigation, including a redirect to the error page, would be recorded. It then clicks the solution button, ticks the first checkbox, and clicks the solution button again. It waits for two .solutionItem elements to appear and asserts that window.left is still null. That proves the first click did not navigate and the solution is shown on the same page. Using mouse clicks rather than setting the checkbox by script keeps the activation path realistic.